The DUT tile's popups (the action list, DUT info, assert text and error/repair popups) each carry their own copy of the code that makes them tool windows, kept out of the taskbar and the task switcher. The action list and DUT info popups also each have their own routine that sizes the window to fit its grid's rows. These copies have already begun to drift apart, so a fix to one popup's behaviour has to be made several times. The wanted outcome is that these popups share one definition of the tool-window behaviour and the grid sizing, and that each popup behaves as it does now.

Today ActionListPopup derives directly from Form. It overrides CreateParams to add WS_EX_TOOLWINDOW and has a private FitToRows. That routine sizes each column of dataGridView_Action to the width of its widest measured text plus CellMargin, because Mono's grid does not measure its cells. It sums the row heights and caps the total at MaxListHeight, adding the scroll bar width once the cap is reached. It then sets Size rather than ClientSize, since Mono adds a frame to a ClientSize set before the window exists. DutInfoPopup has nearly the same routine, except that it has no cap. AssertPopup and ER_Popup repeat only the CreateParams override. The copies have already drifted: AssertPopup's comment mentions only the task switcher.

I will add a base class, ToolTipPopup, derived from Form. It holds the tool-window CreateParams, the CellMargin constant, and a protected FitToRows that takes the grid and a maximum height. The routine stays a method on the form because it sets this.Size. Taking the height limit as a parameter keeps the one difference between the two copies. ActionListPopup passes MaxListHeight. DutInfoPopup passes int.MaxValue, so its comparison never triggers and it keeps its old result. I considered making the grid an abstract member, but a parameter is simpler, and AssertPopup and ER_Popup, which have no grid, are not forced to supply one.

In ActionListPopup the code that fills the rows and colours failed actions stays as it is, and only its last call now passes the grid and the limit. The other three popups change their base class and drop their overrides and their own constants. Their designer files probably need a look to confirm that nothing in them assumes Form directly. Partial classes may declare the base in more than one place, but a second declaration of Form would clash.

A test should check that each popup still has WS_EX_TOOLWINDOW in its extended style. It should also check that an action list whose rows exceed MaxListHeight gets exactly that height plus padding, with the scroll bar width added to its width. A shorter list, and the DUT info popup of any length, should size to the sum of the row heights with no scroll bar width.